DoContextAction switches the thread culture to the user's locale for the duration of an action, but if the action throws, the thread keeps the user culture. Later work on that thread then formats and parses with the wrong culture. The earlier culture should always come back, whether or not the action throws.

When ctx.UserLocale differs from the current culture, DoContextAction saves Thread.CurrentThread.CurrentCulture into cultureInfo and sets a new CultureInfo built from ctx.UserLocale.LCID. It then invokes the action and afterwards restores cultureInfo in straight-line code. An exception from the action skips the restore, and the user culture leaks onto the thread. That probably matters most on pooled threads that serve other requests later. The fix is to wrap the invocation in try and move the restore into finally. The exception still propagates as before. Catching and swallowing it inside this method would hide failures from callers.

The null check on action and the cultureInfo != null guard both stay. When no switch happened, nothing is restored. The summary comment currently describes the leak, so I update it to say the culture is restored on throw too. A test should set a known culture, call DoContextAction with a differing ctx.UserLocale and an action that throws, check that the exception reaches the caller, and check that CurrentCulture equals the original afterwards. A second case should cover the normal, non-throwing path.